Asking a survey wrapper for its visual deviation quietly changes the caller's data. When I pass a list of Compass survey stations to the wrapper and call GetVisualWellDevition, the stations in my list come back with their MD, azimuth and NS already run through the datum and unit conversions. A second call then converts them again. The same probably happens with the definitive survey wrapper. The stored stations should stay exactly as they were given, so the same survey can be shown, exported or recalculated more than once. The survey parameter proxy should also keep NS and EW values as they were set when the visual measure is metres.

In the Compass wrapper's GetVisualWellDevition, the loop over _trackList creates a new SurveyStation and then straight away sets visualTrack = ss. From that point visualTrack is the caller's own object, so every datum and unit conversion that follows (MD with kind 2, TVD and TVDSS with 3, azimuth with 4) writes back into the list the caller handed in. GetVisualWellDataTable has the opposite fault. Each row starts from a fresh SurveyStation, so any field with no unit entry keeps the station's default value rather than the raw stored value.

One fix covers both: give each loop its own field-by-field copy of the station. I will add a small private CopyStation helper that copies MD, TVD, Tvdss, Incl, Azim, NS, EW, DLS, GTF, vertical_sect, X and Y, and use it in both loops. The conversions then work on the copy, and unconverted fields in the table keep their stored values. I could instead undo each conversion after reading the value back, but that is fragile and can drift through floating-point round trips. Making SurveyStation immutable would touch far more code. A plain copy is local and easy to follow.

The copy must include every field that either loop reads. If I miss one, the same default-value fault comes back for that column. The definitive wrapper probably has the same aliasing pattern and still needs a look. Its test should show whether md, azimuth and offset_east survive a plain, non-offset call.

For the tests, the Compass case should keep a reference to the stations list, build the deviation from that list, and then check that stations[1] still reads MD 200, Azim 45 and NS 10. The data table is built from a separate Stations() call, so the existing assertions on it stay independent. The definitive case should do the same with its list and check md 300, azimuth 120 and offset_east 60 on stations[1]. It already builds the offset wrapper from a separate Definitive() call. For SvyParamProxy, with the visual measure set to metres, I will also set NS to 40 and EW to -25 and check that both read back unchanged to nine places, alongside the existing MD, TVD, INC and AZI check.

Other parts of the same wrapper are being touched at the same time. The vertical section is added to the deviation output, the range-end lookup gets a bounds check (find >= 0 and find < tracks.Count - 1), and the vertical-section path now builds its track with HasXY set to true. Their tests live elsewhere, and they do not change what this test file needs to pin down.